The tool can switch replay features and change cursor colours, but two other things in the game executable still need a hex editor. One is the referee strictness, which the game keeps as a small group of bytes with a few known settings. The other is the name of the options file the game saves to. I want both shown and editable in the main window and written on Save. If the bytes do not match anything known, the controls must stay disabled and those bytes must not be touched. A shorter file name must not leave stray characters behind.

Today the form reads the executable into a list of patches. Each patch ties a control to the file positions it owns and to a function that produces the bytes to write. Toggles, the three colour labels and the Default button are enabled only when their pattern is found and the current bytes match a known state. The tests already check this: an unknown file leaves every control disabled and saves back unchanged. A file with some broken spots disables only those toggles and keeps their bytes on save. I want the referee setting and the options file name to follow the same rules.

The referee setting lives at PatchOffsets.RefereeOffset, spread over the positions in RefereeDistance. The tests index three of them. A drop-down list fits better than a checkbox, because the setting has five named states: Default, Tolerant A, Tolerant B, Strict A and Strict B. I keep those byte arrays in a table that follows the combo's item order. On load, ShowReferee reads the spread bytes and looks for the matching preset. If one matches, that index is selected and the combo is enabled. If none matches, the index is -1 and the combo is disabled. On save, the patch supplies the selected preset's bytes. I make it a drop-down list so the user cannot type a value that has no bytes behind it. The Bytes function indexes the table with SelectedIndex, so I still need to confirm that save skips disabled controls. If it did not, a disabled combo at -1 would fail. The existing partial-file test suggests disabled controls are skipped, since their bytes survive.

The options file name is a NUL-terminated ASCII string at OptionsFileOffset. ShowOptionsFile reads up to the first zero and sets the text box's MaxLength to that length. The engineer would not let the name grow, because longer text would spill into whatever the executable stores after it. On save the text is padded with NULs to the original length, which clears any leftover characters from the old name. When the offset is negative the box gets empty text and stays disabled.

The designer needs a label and a ComboBox for the referee and a label and a TextBox for the file name. They go on the row where Save sits now, so Save and the window height move down, and the tab indices shift. The new fields must be internal so the tests can reach them.

For the tests, the unknown-file case should also assert that referee_CB and optionsFile_TB are disabled. The save should stay byte-identical. In the partial case I zero one referee byte, the one at RefereeDistance[2]. Then the combo must be disabled and that zero must still be there after save. That shows an unrecognised setting is never overwritten.

A round-trip test starts from a good build and expects "Default". It then picks index 3, saves, and checks all three positions against RefereeStrictA. After reopening it should read "Strict A". Another test starts from a good build and checks that the text box shows GameExe.OptionsFileName and that MaxLength equals its length. It then saves "SHORT" and compares the whole file with a build that has the NUL-padded name written at the pattern offset. That compare also shows nothing else changed. After reopening the text should read "SHORT", which proves reading stops at the first NUL. Building the NUL-padded expected name needs System.Text in the test file.